On devices whose locale uses a comma as the decimal separator, the Facebook upload sends the expiration date as something like "123,45" instead of "123.45". The server expects a dot. The upload should format expireDate with two decimals and a dot, whatever the device's locale.

SHTransformUpload builds its POST body with string.Format and "{2:f}" for data.expireDate. The token and nick are escaped first, but facebookID and friendsJson are not. With no format provider, string.Format uses the current thread culture. On a device set to a locale such as German or French, the "f" specifier prints a comma separator. The server probably parses that field as a dot-decimal number, so the value is wrong or rejected, and the comma also sits in a form-encoded body. The fix is to pass CultureInfo.InvariantCulture as the provider to that same string.Format call. I prefer this over changing the thread culture globally or formatting expireDate separately, because it keeps the one call intact and affects nothing else.

The other placeholders are strings with the "s" specifier, so the invariant provider should not change how they come out. commonPostFields builds its part of the body on its own and needs a separate look for the same issue. The comment should say the output has a dot whatever the locale. A test should set the current culture to a comma-decimal one and check that the fields string contains "expirationdate=" followed by a value with a dot and two decimals.